The test for the filter/patient management report form checks the email address handling but never covers the Show Report button. When no report is listed for the user, clicking it should only tell the user "No Report To Show." and run nothing. I want the existing test to pin that down so this path doesn't regress unnoticed, and the later message checks should still line up.

The test loads the form through FilterPatientManagement_Load and checks that TextBoxEmailTo shows the stored address. It then saves new addresses and asserts the exact prompts list: the update confirmation followed by "Record saved properly." After that it toggles EMailModule around ButtonSendEmail_Click and expects the message count to stay at three. Nothing exercises Button1_Click. Because no report is listed for this user, the natural check is to click it right after load and before anything else touches prompts. Prompts should then hold exactly the single "No Report To Show." message, and that probably stops the handler before any report runs.

Putting the click early shifts the later expectations that depend on position or count by one. The save assertion should compare against prompts.Messages.Skip(1) so it still asserts the exact two save prompts in order, rather than loosening it to a contains check. The count after sending with the module enabled and no report ticked goes from three to four. The final check reads Messages.Last(), so it is unaffected.